In the tag list, row colouring by tag age is wrong. A tag last seen 3.5 seconds ago turns silver, but one seen 61 seconds ago keeps its colour. The fading should follow the real time since the last sighting. New rows are also numbered from 0, and they should start at 1.

The refresh loop works out span = DateTime.Now - t.timestamp and sets the colour from span.Seconds. Seconds is only the 0–59 seconds part of the TimeSpan, not the elapsed total. So a tag that has been gone for a minute or more drops back below 2 and its colour no longer changes, and 64 seconds looks like 4. The fix is to compare span.TotalSeconds against the same bounds: above 2 and below 4 gives Silver, 4 or more gives DimGray. The values between stay on the same branches. I compare doubles, so the fractional case that misses silver, such as 2.5, becomes correct as well. This only runs when ismodefy is 0.

The index of a new row is lvTags.Items.Count before the add, so the first tag is numbered 0. Using Count + 1 makes the numbers start at 1. Tests should check the colour at about 3 s, 5 s and 61 s, and that the first row reads "1".